The gear-class row reports a sentry as deployed, and shows its percent and cap, whenever the backpack says the class slot is deployed and a matching sentry instance is found. That happens even when the instance's own deployed flag is off. The row should show sentry figures only for a sentry that is actually placed, judged the same way the map page judges it.

Today GearSampler, once the backpack reports the GearClass slot deployed, calls FindDeployedSentryFor. It treats any non-null result as placed, setting SentryDeployed and DeployedCap from AmmoMaxCap. A found instance can still have m_isDeployed false, and then the row draws a percent for a sentry that is not on the ground. The map page already requires the instance's own deployed flag and an ItemDataBlock whose inventorySlot is GearClass. I would rather apply those same two checks here than try to tighten the backpack-side test, so both views agree on what "placed" means. The block can be null, so I read it only when the sentry exists and guard the null case. This needs a using for GameData to reach ItemDataBlock.

A test should place a sentry and see "75%". It should then switch the instance's m_isDeployed off and see the percent text disappear after a few frames. Finally it should switch the flag back on and see "75%" return.